The code that resolves a recipient through the MAPI address book and walks its proxy addresses for the "SMTP:" entry reads hard to follow. The raw pointers it uses have opaque names: val for the resolved property array, val1 for the multi-value string array, p1 for each string pointer. Readers must reconstruct from the offset arithmetic what each pointer refers to. That matters because the same pointer is freed with MAPIFreeBuffer at the end. The pointers should carry names that say what they hold, with no change in behaviour.

Today the block reads a count and a pointer out of the address list returned by ResolveName, at offsets IntPtr.Size+4 and IntPtr.Size+8 from adrList. That pointer, named val, is the base of an array of property values. Each record is 8+2*IntPtr.Size bytes. The loop marshals each record into an SPropValue and, on PR_ENTRYID, reads the entry ID pointer from the same base. After the loop, val is handed to MAPI.MAPIFreeBuffer. Inside, when HrGetOneProp returns the proxy addresses property, val1 holds the pointer to the array of string pointers and p1 receives each element in turn.

The trouble is purely naming. val, val1 and p1 say nothing about what they point at, and val and val1 look related when they are not. One is the top-level property array owned by the resolved entry. The other is a string-pointer array inside a separately allocated property returned through ptrVal. Someone checking the free at the end has to trace back to confirm that the freed buffer is the property array and not something else.

I'll rename val to propArray, val1 to proxyArray and p1 to proxyPtr. These follow what the surrounding comments already describe: "ResolveName put its own property array in the entry", and the multi-value comment about "the array of string pointers". Other names in scope such as itemInfo, psv, ptrVal, cValues and entryID already read reasonably, so I leave them alone. Touching them would widen the change without adding clarity. I'm also not restructuring the offset arithmetic into helpers or struct layouts. That could be worth doing, but it would change how memory is read, and this change should stay behaviour-neutral.

Each rename has to reach every use or the code won't compile, which is a helpful check here. propArray appears in three places: the PtrToStructure call in the loop, the entry ID read, and the MAPIFreeBuffer call. proxyArray is used only in the per-element read. proxyPtr is declared before the loop and then assigned and passed to PtrToStringAnsi. I need to make sure no other variable named propArray, proxyArray or proxyPtr already exists in the enclosing method, since C# forbids shadowing a local in a nested scope. That still needs a look over the rest of the method.

The edge cases stay as they are, because no expression changes apart from identifiers. A zero count still skips the loop and still frees the array. A record other than PR_ENTRYID is still passed over. A proxy list without an "SMTP:" entry still leaves ret empty. The offsets, the stride of 8+2*IntPtr.Size, and the low-32-bit masks for cbEntryID and cValues are untouched.

For testing, the rename cannot alter behaviour, but the result worth pinning down is still the address lookup. For a recipient whose proxy addresses include an "SMTP:" entry, the returned address should be that entry with its five-character prefix removed. For a recipient with none, the result should stay empty. Running this under both 32-bit and 64-bit processes would confirm the pointer-size-dependent offsets still line up. Beyond that, a clean build with no warnings about unused or shadowed locals is the main check.